The bridge `SensorConfiguration` has redundant explicit casts. Its copy constructor casts the clone to the base analog-input `SensorConfiguration` before passing it to the base constructor. `GetAttributesCausingLayoutChange` casts `ExcitationSource` to `IAttribute`. These casts add noise and make the code harder to read. Please remove them without changing behaviour.

The copy constructor calls the base constructor with the clone explicitly cast to the fully qualified analog-input `SensorConfiguration`. Because the bridge class derives from that type, the upcast is implicit. `GetAttributesCausingLayoutChange` builds a `List<IAttribute>` and casts `this.ExcitationSource` to `IAttribute`. The other two entries in that list need no cast, and the list compiles as written, so `ExcitationSource` probably already implements `IAttribute`. Neither cast changes which overload or element type is used, so both are noise.

The fix is to drop both casts. Overload resolution for the base constructor should still pick the copy-constructor overload, but I'll check the base class has no other single-argument constructor that could become ambiguous. I'll also confirm that `ExcitationSource`'s declared type converts implicitly to `IAttribute`; otherwise the build will tell me. A test should check that cloning still copies the base fields as well as `BridgeConfiguration` and `ExcitationSource`. It should also check that the layout-change attributes still contain the same three entries in the same order.